The player's story-split state is compared against and reset to a bare 0 in a few places in DataManager. Those spots should use the named "no split chosen" value instead, so the intent is readable and stays correct if the split values are ever renumbered.

Right now DataManager treats player.StorySplitType as a plain number in three places. The "Branch" key only queues the turning-point popup when the field equals 0. The ending handler clears it back to 0 alongside EndingChar and the point arrays. The next-key walk only narrows Branch to the chosen route's group when the field is not 0. Since StorySplitType is now an enum-typed field with a NONE member, these literals are at best implicit conversions that hide meaning. At worst they silently break if NONE is ever not the zero value.

I'll swap each literal for StorySplitType.NONE and keep every condition the same. The field's declaration and any other writers probably need a look to confirm NONE maps to "no split." A test should check three things. The popup is queued only with no split chosen. Finishing an ending resets the split to NONE. Branch is filtered only when a split is set.